The static logger on MainWindow is called `logger1`. The name says nothing about what it is, and it sits awkwardly beside the window's other loggers. The heartbeat code (OtoSendHeartBeat, SendHeartBeat) and ResOpenAssist all log through `MainWindow.logger1`. Readers can't tell at a glance that these static methods use a shared logger and not the instance one. I'd like the shared static logger to have a clear, descriptive name that is used the same way everywhere, with every call site in this file and elsewhere updated. Logging output and behaviour must stay exactly as they are.

In this file, all the logging in the heartbeat path and in ResOpenAssist goes through `MainWindow.logger1`. That covers the success message with App.onlineRecordId and App.questionId, the "code=0" failure branch, the WebException handler, and the generic catch blocks. One call, the WebException handler, passes `logger1` without qualification into `jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger`. That means this code lives where MainWindow's static members resolve unqualified, probably a partial of MainWindow or a nested type. `logger1` is an opaque name: the "1" suggests it was added next to another logger, and nothing marks it as the static, shared one. I'm renaming it `staticLogger` so every caller says what it is using.

I'm doing a straight rename, not wrapping it in a property or routing these calls through an instance logger. These methods are static, and ResOpenAssist is declared `private static`, so they have no instance to reach. A property would add indirection and change nothing. Every message string and every exception argument stays the same, so the log output is unchanged. That includes the `error` passed to the catch inside OtoSendHeartBeat and `ex` in ResOpenAssist. The outer catchSendHeartBeat handler still logs only `error.Message` and passes no exception object. I'm leaving that as it is, since this is a rename and not a behaviour change.

The field declaration itself has to be renamed, and every other reference across the project needs updating, so I'll search for `logger1` everywhere. WebExceptionLogger takes the logger as a parameter, so its signature doesn't change. The compiler will flag any reference I miss. A quick check is a build with no remaining `logger1` references, then one heartbeat cycle showing the "辅助心跳正常" line still reaching the same log sink.